The first-run settings dialog misbehaves after the user opens Settings and saves from there. When first run is left with Exit, the next reload should ask again. Today, under Mono, a Save made in between through the Settings button is taken as the answer to that later question. Exiting must always count as exiting, so that no device dialog opens and First=1 stays in the ini file.

Button2 on config exits by calling Me.Close(), and the caller reads DialogResult to decide what the user chose. The comment I'm writing into config says why this breaks: Mono keeps the last DialogResult of this default instance. So if the user once saves with Button1, which sets OK, a later Close() probably still reports OK. An Exit on the first-run prompt then reads as a save and the device dialog opens. The fix is to have Button2 set DialogResult to Cancel explicitly. That also closes a modal dialog, and it leaves nothing to the runtime. Resetting the result in the caller before each ShowDialog would be the other option, but it is spread over every call site and easy to miss.

The existing test only covers a single Exit at startup, so I'm making it reproduce the whole sequence. It exits on first load and confirms the prompt was shown. It then opens Settings from imgimpostazioni and saves with Button1. Next it triggers a reload through cmddisp2 and exits again, and the prompt must appear again. Through all of this the device dialog must never be shown and First=1 must stay in conf.ini. It waits for imgdevice to load, which probably keeps it from asserting before the load finishes.